When the main window asks the server for call info synchronously, any other conference event that arrives first, such as a room event, ends the wait. The call then returns null instead of the call mode. The caller should keep waiting until the actual successful ucCallInfo reply comes in, so the call mode it gets back is right.

The ReceiveConference handler used for the synchronous call-info request stores conf.Conference.CallMode only when the message is a ResponseMessage with ReplyCode "0" and PacketType "ucCallInfo". However, callInfoMre.Set() sits in a finally block, so every conference message wakes the waiter, including unrelated events and messages that fail the cast. If a ucConfEventRoom event arrives before the reply, RequestGetCallInfoSync wakes with callInfo still null. The finally block was meant to stop a malformed reply from holding the caller, but the same release also fires for ordinary unrelated traffic. I'll move the Set inside the success branch. A bad or failed reply then waits out the timeout instead of returning early, which I accept; that timeout path still needs a look to make sure it returns cleanly.

The test needs to reproduce the real ordering. A background thread waits until the handler is subscribed on main.m_dorroTra, then raises a room event, pauses, and raises the successful ucCallInfo reply. The test asserts that RequestGetCallInfoSync returns "1", then joins the thread.